Many BLL save methods copy sTableName into a throwaway local (sTable, tabName, sName, sTableNameTemp) and then build SQL from that copy. This adds noise and invites the two names drifting apart. Queries should reference the table-name field directly, with behaviour unchanged.

In this save method, sTableName goes into a local sTable that is never reassigned. It is used in two places. One is the update path, which builds "SELECT * FROM" plus the table with "WHERE iID=" plus the parsed lID. The other is the insert path, which selects the whole table. Both results go to SkyDataUpDate with the false or true flag. The alias adds nothing. The same pattern repeats across the clsWeb, clsEvaluation, clsPublic and clsStudent classes under different local names. I use sTableName directly rather than keeping the local under one consistent name, because a copy that never changes is only indirection.

The SQL text must stay identical, including spacing and the unusual @sTableName form in the UPDATE. An unparsable iID still becomes 0 through long.TryParse. Every use of each removed local has to be replaced, or the build breaks. That includes the menu query built from calls that are unclear. A test should check that the SQL strings passed to SkyDataUpDate are the same for both the insert and the update branch.